Restoring a backup does not do what it says. The "restore" dialog confirms a destructive replacement of the current data. Yet it then runs the generic import through the API, which merges the file's contents rather than replacing the current owner's data. It also does not reliably refresh what the page shows afterwards.

The restore should replace the data of the scope the user confirmed and then reload the view. Alongside this, the dialog entry points should get clearer names that match what they do.

Today `RestoreAsync` checks `CanEdit` and captures `scope`, then lets the user pick a file and confirm. Close is the default button. It bails out if the result is not Primary or if the scope changed in the meantime. After all that it calls `page.Vm.Api.ImportAsync(file.Path, t)`. That is the generic import path through the API, so the captured scope is only used as a guard and never reaches the operation itself. I want the repository to restore the owner's data for exactly that captured `scope`, via `Repository.RestoreOwnerAsync(scope, file.Path, t)`, followed by `ReloadAsync(t)` so the page reflects the new data. Both steps stay inside `ExecuteAsync` with the same `false` argument and the same token. Passing the already-verified scope, and not re-reading `Vm.Scope`, keeps the operation tied to what the user confirmed.

I'm also renaming these methods to describe the action: `RequestsAsync` becomes `RequestDetailsAsync` and `RestoreAsync` becomes `RestoreBackupAsync`. This matches the sibling renames such as `SignOutAsync`, `CheckAsync` and `ImportAsync`. All callers in the page code need updating. A test should check that restore replaces the data rather than merging it, that it targets the captured scope, and that cancelling or a scope change leaves the data untouched.